The sniper enemy's hit-reflection debug code uses single-letter locals (`i`, `r`) for the incoming and reflected vectors. This makes the ray-debugging logic hard to read and maintain. Rename these, along with similar cryptic locals across the enemy and bullet scripts, so each variable's purpose is clear, with no change in behaviour.

In SniperEnemyAI, once the ray reaches the player and damage is subtracted from PlayerProperties.playerHealth, the code builds a vector from the enemy's position to hit.point and stores it in `i`. It reflects that vector about hit.normal with Vector3.Reflect into `r` and draws both with Debug.DrawLine and Debug.DrawRay. The single letters hide what the vectors mean, and `i` reads like a loop counter. The same kind of opaque naming shows up in the tank, radar and bullet scripts, so I'm treating this as one naming cleanup across all of them.

I'll rename to incomingVec and reflectVec and update every use inside this block: the Reflect call and the green DrawRay. The computation, colours and damage logic stay exactly as they are. This is a pure local rename, so the main risk is missing a reference or clashing with an existing name in the same scope. A successful compile plus an unchanged red/green debug line in the Scene view should confirm it. There's no behaviour to test beyond that.